When a user's LastLogonTime attribute is blank (all spaces), the inactivity check behind GetUsableUsers mishandles it, and the user can be lost from the result. Such a user has never been shown to be stale, so it should still be listed as usable with its mapped AD account.

The staleness check parses userData["Logon"]["LastLogonTime"] with CreateDateTime, adds maxNoLogonPeriod days to the result and compares that with now. I need to check what CreateDateTime returns for a blank value. My guess is that it maps it to a far-future or maximal date. If so, calling AddDays on that date probably overflows and throws, and the whole GetUsableUsers call fails over one user.

Rather than special-casing blank strings, I'll compute the elapsed time instead: take now minus the parsed time and test whether TotalDays is greater than maxNoLogonPeriod. This never adds days to the parsed date, so a very late date cannot overflow. It just gives a negative span, and the user counts as not inactive. The comparison stays strict, as before. The early return above the check stays as it is.

The test creates an AD-linked user, sets LastLogonTime to spaces through the admin security service, and asserts that GetUsableUsers still maps "logon01" to "adlogon01". It then deletes the account.